When the DocuShare exporter connects to SQL Server with SQL authentication, the user name and password go into the connection string exactly as typed. A password containing a semicolon, such as "p;w=1", gets cut short and the rest is read as extra keywords, so the login fails or the settings come out wrong. Credentials with such characters should reach the database unchanged.

Right now, in the SQL-authentication branch of the exporter, I build the connection string by plain concatenation: "Data Source=", DBServerInstance, "Initial Catalog=", DBDatabaseName, "Integrated Security=False;User ID=", DBUsername, "Password=", DBPassword, each followed by a semicolon. A semicolon, quote or equals sign in the user name or password breaks the keyword/value structure. The shared DbHandler ConnectionUtils is getting an EscapedKeyValue helper that goes through DbConnectionStringBuilder.AppendKeyValuePair and adds the trailing semicolon. I'll call that here so the exporter quotes values the same way the shared builders do, instead of writing my own quoting.

I only escape the user name and password and leave the server and database names as they are, which matches what ConnectionUtils will do. Ordinary values like "exporter" and "pw" should produce the same text as before, and the comment example stays correct. A null field should probably still add nothing after the keyword, but I need to check what AppendKeyValuePair does with null. A test should parse the result back with DbConnectionStringBuilder and assert that Password round-trips as "p;w=1".